Requisition codes built from an auto-number scheme ignore the padding width set in setup (reqautonumberpad). A scheme like "{ReqType}-{OrgLevel1} {Next#}" with padding 3 produces "FUL-SAL5" instead of "FUL-SAL005". Group counters from "{NextGroup#}" are also unpadded, so "BOB-1" is produced instead of "BOB-01". This breaks consistent code formats, sorting, and the duplicate check against existing padded codes. The number in both tokens should be zero-padded to the configured width, in both places that generate requisition codes. A padding of 0 should leave numbers unchanged.

GenerateReqCode substitutes {Next#} and {NextGroup#} with Trim of the counter. It does this in six places: the first guess and the IsDup retry loop, which runs while lx < 10, for the global sequence; the same pair for an existing reqcodeschemes row; and the literal "1" plus its retry for a group scheme not yet in reqcodeschemes. None of these apply the pad setting. That is the whole bug. The duplicate check is also fooled, because an existing "FUL-SAL005" never matches a generated "FUL-SAL5".

I want every substitution to go through one helper, ZeroPad, given the trimmed number and NumPadTo. A scattered Format call at each site would be easy to get wrong. NumPadTo probably already carries the pad value read alongside the scheme, but I need to confirm it is loaded for both the setup path and the setupcreatereqform path before these branches run. Only the text placed into the code gets padded. The values written back, reqautonumberlast and reqcodeschemes.lastnumber through Trim(iseq), stay plain integers, so the counters keep working as numbers. With a pad of 0, ZeroPad must return the number unchanged. A number already as wide as the pad, or wider, must not be cut.

The PopStuff copy of GenerateReqCode has the same six substitution spots and needs the same treatment with its Pad value. Otherwise the two code paths disagree. The tests should cover four cases. With pad 3 and "FUL-SAL005" already present, the next code is "FUL-SAL006" and the counter stores 6. Pad 0 leaves "X8"-style codes unpadded. A group scheme with pad 2 yields "BOB-01" and "ANN-01" and skips a taken "BOB-03". The PopStuff copy returns the same padded result from the same settings.